The Session page has no way to show what the overlay is displaying right now. The overlay manager builds a view for each open table window and passes it to the renderer on create, on move, on stake or format changes, and on a full refresh. Nothing else can read those views afterwards, and nothing is told when they change. I want the manager to expose the current set of views, one per open window, and to announce each change. That way the Session page can list what the HUD shows and stay in sync as windows open, move, update and close.

Right now OverlayManager keeps `_open` (the tracked tables by handle) plus stake and format maps. Each time it builds an OverlayView it hands it straight to `_renderer.Create` or `_renderer.Update` and drops it. This happens in the open handler, OnMoved, the stake/format update loop and RefreshAll. When a window closes, the manager calls `_renderer.Destroy` and clears its per-table state. So the last view per window only lives inside the renderer. A UI page that wants to mirror it would have to rebuild views itself and could disagree with what was actually drawn.

I'll keep a dictionary from handle to the last view sent, and expose a read-only snapshot list plus a parameterless change event. Recording the view at the point where it goes to the renderer is the simplest way to make sure the page sees exactly what the renderer got. I'll do this with a small pass-through helper that stores the view, publishes, and returns it. That way every Create/Update call site just wraps its BuildView result. Another option is to compute views lazily from `_open` when the page asks, but that could differ from what was rendered, and it would still need its own change signal. The snapshot is replaced whole on each change, never mutated, so a subscriber can hold on to it safely.

On close I remove the handle and publish only if something was actually removed. That avoids a spurious event for a window that never got a view. Hiding a window doesn't touch the renderer's view, so hidden windows stay in the list. That matches the renderer's state. Blocked handles still get a view built and sent, so they show up too. RefreshAll and the stake update publish once per window rather than once per batch. That is acceptable, though a little chatty.

Tests should check four things. Opening a window makes Views contain its view and raises ViewsChanged. A move or stake change replaces that entry instead of adding a second one. Closing removes it and raises the event. Closing a handle that has no view raises nothing. The Session page wiring still needs a look, including which thread the event fires on.